In the `OnStatusEffectReceive` method of `StatusEffectsManager`, the local holding the already-applied status effect is named `hsbid`. That name is an unclear abbreviation of the lookup call, and it makes the stack/independent/refresh branching harder to read and maintain. It should get a descriptive name, and behaviour must not change.

Right now `OnStatusEffectReceive` looks up any effect with the same ID through `HasStatusEffectByID(newSE.getID())` and stores the result in `hsbid`. If there is a match, a stackable effect calls `Stack()` on the existing one. Otherwise an independent effect adds `newSE` as a separate entry. Otherwise the existing effect's duration is refreshed. The logic itself is fine. The trouble is that `hsbid` doesn't tell a reader which of the two effects they are looking at. That matters because the incoming `newSE` and the one already applied appear side by side in these branches.

I'll rename the local to `existingSE`, which pairs naturally with `newSE`. It's a pure rename inside one method with local scope, so no callers or other files need touching. The branch order, the stackable-over-independent precedence the doc comment describes, and the else path for a missing effect all stay exactly as they are. The existing tests should pass unchanged. If any test pins this down, it should cover the three branches, stack, add, and refresh, when an effect with the same ID is already present.